When this operation fails partway through, the error is logged and the method returns false, but the writes already made through the base-info and link database handles are still committed. This leaves half-finished data behind. A failure should leave the database as it was before the call. The comment describing the link lookup's WHERE clause is also inaccurate and needs correcting.

The catch block logs the system error and returns false. The finally block then always calls IOBaseInfo.commit() and close(), and probably does the same for IOLink further down. So any statements that ran before the exception are made permanent even though the caller is told the operation failed. The fix is to call rollback() on both IOBaseInfo and IOLink inside the catch before returning. The commit in finally then finds nothing pending, and the close-and-null cleanup stays exactly where it is.

Another option is to move the commit out of finally and into the success path of the try. That would mean restructuring the cleanup, and I want to avoid that, so I keep the finally as is and update its comment to say the failure path is rolled back. One edge case: if rollback itself throws, the exception leaves the catch, but finally still runs.

Separately, the comment near CreatePrimarykeyString(RemoveCode, 0) says the key means "link type 0". As I read it, a FluctuationCode of 0 adds no condition, so the WHERE clause starts with RemoveCode alone. I should check that against LinkDB before I reword the comment.

A test should force an exception after some writes, then check that the method returns false and that none of those rows remain.